The screen test harness cannot exercise the contract Documents tab fully. It can only send url-encoded form posts, so there is no way to drive the file-upload screen the way a browser's file input does: a multipart post carrying the event target and one file. And when a click hands off to a screen that writes straight to the response, such as the document viewer streaming a stored file, the test has no way to read what was sent. We need both, so tests can cover uploading, viewing and removing contract documents end to end.

Today every post in the harness builds a url-encoded body from field/value pairs and calls NewContext with the login, query and body. WorkerRequest then reports "application/x-www-form-urlencoded" as its content type whenever the body is non-empty. The StringWriter that captures the response output is local to NewContext and is never exposed. Render builds a fresh HarnessPage, adds the workarea panel and renders the screen's controls into it, but that page has no tie to the request's HttpContext. Two things follow. A screen like ContractFileUpload, which reads an uploaded file from Request.Files, cannot get a file, because the harness can't send multipart. And a screen like DocumentHandler, which writes the document bytes through Page.Response, writes to nothing a test can see.

For uploads, my plan is to take the hard-coded content type out of WorkerRequest and pass it in, with the url-encoded type as the default for NewContext. Then I add a public Upload method that builds a multipart/form-data body with a fixed boundary. The body has one part for __EVENTTARGET and one file part carrying a filename and an octet-stream content type, with CRLF line endings and a closing boundary. I keep it at one target and one file because that is what the upload form sends. Making it a general multipart builder would add surface with no test that needs it. The existing post path and Upload then both go through a shared private Send, so handling the request, rendering and flushing happen in one place. The body is still UTF-8 encoded, which is fine for text content in tests. Binary file contents would need a byte-based body, but the upload test doesn't need one yet.

For reading what was sent, NewContext stores the context and its output writer in fields (_context, _output). After the flush, Send copies the writer's text into ResponseText. The harder part is that DocumentHandler writes through the Page's Response, and the page Render builds has none. I could route the screen's writes some other way, but that would mean changing production code to suit the harness. Instead I set the Page's private _response field by reflection to the request's HttpResponse. This depends on System.Web's Page having a field with exactly that name, whether under Mono or .NET. If it doesn't, GetField returns Nothing and SetValue throws, which at least fails loudly. I also need to check where ResponseText is declared and that Html and ResponseText are reset on every request.

There is an ordering point here. Render reads _context, so it has to run after a request has built one. Calling Render directly on a fresh harness, before any Post, would dereference Nothing. Within Send the order is fine, because NewContext runs first. I'll leave the comment about keeping HttpContext.Current unset as it is. Pulling the response off the Page avoids having to set Current.

Because the harness keeps only the last request's state, ResponseText always shows just the most recent post. That matches how tests read it, right after the view click.

The tests should pin down several things. Posting VIEWDOC on a contract document row should switch the screen to DocumentHandler, and ResponseText should then contain the stored bytes. The next postback (DELETE) should go back to ContractEditPage, and after saving, the document row should be gone. Uploading through the NEW button's screen, with a Windows-style path as the filename, should store only "lease.txt" plus the exact content in doc_document once the contract is saved.